The store's page-switching code is hard to read because its names mislead. The parameter holding an item category is named `pName`, and the flag that adds tools to the product page is named `toolsOnly`. I want clearer names that say what each one holds, with no change in behaviour.

In `changePage`, the argument is an `ItemCategory`, but it is called `pName` as if it were a string key. The boolean is true when the page is `PRODUCT`. It is then ORed into the filter, so the page shows items of its own category plus `TOOL` items. Calling it `toolsOnly` says the opposite of what it does. The comment above it already explains that the product page also lists tools, so the name should match. I'll rename the parameter to `pPage` and the flag to `withTools`.

This is purely a rename. The comparison with `currentPage`, the `Reposition` call and the filter condition keep their logic and only pick up the new names. Related code gets the same cleanup, such as `rate` becoming `amount` in `RemoveItem`. Callers pass the argument by position, probably, so nothing else needs to change, but named-argument uses would still need a look. A test should show the product page still listing both products and tools, and other pages listing only their own category.